Pressing or dragging over an item's label on a wizard page acts as if the pointer were at the top-left corner of that item's panel, and the real pointer position is lost. Label presses and moves should behave like presses and moves on the panel itself, at the point where the pointer actually is. Otherwise a press that begins on a label acts differently from one on the panel.

Right now lblItem_MouseDown and lblItem_MouseMove look up the index of the label that sent the event. They then call pctItem_MouseDown or pctItem_MouseMove on the matching panel with a new MouseEventArgs whose X and Y are both 0. The comment even says so ("left click at 0,0"). Anything in the panel handlers that uses the coordinates therefore sees the corner, not the pointer. That probably matters for move handling, such as a drag threshold or hit position. Both handlers also compute twips X and Y from eventArgs, and those values go unused.

I'll pass eventArgs.X and eventArgs.Y through instead. The button stays Left and clicks stay 0, as before. One caveat: these are label-relative coordinates, not panel-relative. I still need to check how each label sits within its panel and whether the panel handlers care about the offset. lblItem_MouseUp probably needs the same look. A test could press a label at a known point and confirm the panel handler behaves as it does for a direct press on pctItem at that point.